Double tapping on a touch screen does not register reliably. Some quick second taps are ignored, and some releases neither start a new double-tap window nor finish one. A second release inside the window should always raise doubleTap, so the read controls respond consistently.

Two things in ReadControls can lose a double tap. First, each frame _doubleTapTimer is reduced by Time.deltaTime while it is above zero, so it can land below zero. It is only forced back to 0 on the next frame. A release during that frame sees a timer that is neither 0 nor positive. That release probably gets dropped: it does not open a new window, because the opening branch needs `_doubleTapTimer == 0`. I'll clamp the timer with Mathf.Max(0, …) so it lands exactly on 0. The existing else branch can stay as it is.

Second, the release handler calls OnPointerDown(position) only after it has decided on cControls.doubleTap. OnPointerDown probably resets per-press control state, possibly doubleTap itself, so it may overwrite the result just set. This needs a look to confirm. I'll call it first, before the double-tap check. _doubleTapAvailable is then set to true after it, so whatever OnPointerDown does to that flag is now overwritten. A test should cover a second release on the frame the timer expires, and check that doubleTap is still true after the handler returns.